The chapter test classes each carry their own copy of the same in-process harness. That harness boots the title and the map on a play's data folder, types device commands, checks whether an object is shown, strikes down every foe, and confirms a win. The copies have already drifted apart: chapter 1's win check waits a fixed time, chapter 3's polls for the close button, and chapter 2 uses its own names and a slightly different foe-felling loop. I want one shared set of these helpers that every chapter's tests use. Fixes would then land once, and new chapter tests would not have to copy the harness again.

Today the chapter 3 test class defines private statics: InProcess(play, commands, act), Do, StrikeFoes, Shown and Won(play, next). InProcess saves Settings.DataFolder, points it at play.Data, silences Engine.Output, resets the engine, registers the program, loads "index", types Play.ToTheMap plus the route, and runs the test's act. Its finally block quits and resets the engine and restores the folder and the console output. Chapter 1 repeats this almost word for word. Chapter 2 has InLevel with the route baked into ToLevel, plus Seen and FellUntil. The three copies differ in small ways that matter, for example when Won checks the scene against fixed waits versus polling.

The natural home for all this is the Play class, because it already owns the data folder, Saved, Edit and ToTheMap. InProcess becomes an instance method that uses its own Data and ToTheMap. Won becomes an instance method because it reads Saved("Global.Coins"). Do, Shown and StrikeFoes become public statics, since they only touch the engine and Global. I keep Won's default next scene as "upgrade", so 3-8 can still pass "continu". I also keep the polling form: up to 30 one-second runs until closeBtn shows. It tolerates timing better than chapter 1's fixed 12-second run. Another option is a shared base class for the tests. I prefer Play, though: the tests already construct Play and dispose it through using, so calling play.InProcess reads naturally and needs no inheritance.

StrikeFoes needs hardening once it is shared. The chapter 3 copy uses First on the living heroes, which throws if every hero is down. It also strikes every entry in Global.enemy, including entries that are null or already dead. The shared version should pick the hero with FirstOrDefault, skipping nulls. It should strike only non-null foes with HPValue above zero, and pass a null attacker when no hero is alive, as chapter 2's loop already does. Chapter 2's FellUntil turns into a shared StrikeUntil that runs up to a number of seconds, striking each second, until a named object shows.

Play.cs now needs StandIn and UnityEngine in scope for GameObject and the game types. With UnityEngine imported, the bare IDisposable, Guid, StringComparison and Action are probably ambiguous or unresolved, because System is likely not among its usings. So I write them as System.IDisposable, System.Guid, System.StringComparison and System.Action, and use System.Console.Out in the finally block. That needs a check once it compiles.

In this file the call sites switch to play.InProcess(Route(x, z), …), Play.StrikeFoes(), Play.Shown(...), Play.Do(...) and play.Won() or play.Won("continu"). Route and Near stay local. Chapter 1's Unlocked becomes Play.Unlocked(1), which suggests one shared Play.Unlocked(levelUnlock) for chapter 2's level 3 as well. Chapter 2's ToLevel has to drop its own Play.ToTheMap prefix, because InProcess now types it first. It may also need to assert the loaded level itself, since its InLevel did that. The leftover usings in each test file, such as System.IO, may no longer be needed. That still needs a look.

Nothing about the game changes, so the tests themselves are the check. The three chapter classes should still pass with the same assertions as before. That covers the enemy count, the crystals, the 3-6 waves with no Victor before 220 seconds, the 3-8 lantern time between 110 and 120, LevelUnlock reaching 5, and the return to "upgrade". If chapter 1 now passes under the polling Won and chapter 2 under StrikeUntil, the shared harness is consistent.